The HUD battle test only checks the friend's head shown from the actor table. It does not check that the character info head panel also shows actor heads. Extend the test so the head panel's sprites are verified too, which guards against head panel regressions.

The test currently sets up the GameGUI02 HUD, grabs GameUIController.Instance, runs a frame, and then checks HP and wave display after Init and ShowHPInfor. Its name says it shows the friend's head, but nothing asserts anything about the CharacterInfoEffect head panel. If that panel stops pulling sprite names from the actor table, the test would not notice. I want to create the head panel alongside the GUI before the first frame, probably with the existing HeadPanel helper. After Host.Frame I then assert that sprites[13] on CharacterInfoEffect.GetInstance() has spriteName "head_1003".

I'm asserting one concrete slot rather than looping over every sprite because I know which actor id should land there. A single exact value pins the actor-table mapping without guessing at the other slots. The check has to come after the frame so the panel's setup has run. The name changes to say "actors' heads" because the test now covers more than the friend. The existing HP and wave assertions stay as they are.